The packaging validation code fully qualifies framework names: it writes System.IO.Path and System.Enum at each use, even though the file already imports System. This is noisy and makes the checks harder to read. It is also inconsistent with the cleanup going on elsewhere in the mod code, where fully qualified JToken names are being shortened. The wanted outcome is plain short names throughout this file. The behaviour of the music-file check, the text-file index check and the graphics path check must not change.

In this file, IsMusicFile calls System.IO.Path.GetFileNameWithoutExtension to check that the name starts with an ASCII digit. The text-entry loop parses the file name as a uint index and rejects zero, using the same fully qualified call. The graphics branch uses System.Enum.TryParse<GraphicType> and System.IO.Path when it checks the assets/graphics/{GraphicType}/{index}.png layout. The file already has using System, so the System. prefix on Enum adds nothing. For Path, I add a using System.IO directive instead of keeping the long name. This matches what I am doing in the options class, where Newtonsoft.Json.Linq.JToken becomes JToken and this.values becomes values.

The one risk is name resolution. A bare Path or Enum could bind to some other type in scope, such as something from Ambermoon.Data or Ambermoon.Mod.Assets, if one of those exports a type with the same name. That would either fail to compile or pick the wrong member. I still need to check those namespaces, and the packaging namespace itself, for a conflicting Path or Enum. If the build is clean and nothing shadows them, the change is purely cosmetic. The existing validation tests should still pass unchanged. They should cover music names that start with a digit, rejected text names like "0.json" and "intro.json", and the warning for malformed graphics paths, so they confirm the error and warning messages stay the same.